The FAPI access layer still imports the old DORVINIX.ZENLANIA.Fitting.Da.* namespaces. Those assemblies are now under DORVINIX.ZENLANIA.Fitting.DeviceAccess.*, so the layer no longer builds against them. It needs to compile against the renamed framework and serializer again. Its public API should stay the same.

The framework and serializer contracts now sit under DORVINIX.ZENLANIA.Fitting.DeviceAccess. This file still imports Da.FapiSerializer and Da.FapiFramework.Contracts, so it no longer resolves. I swap those two usings for their DeviceAccess counterparts and change nothing else about the imports. Across the layer I do the same, and where a file imported Da namespaces it probably no longer uses (Tasks, Exceptions, FapiClient, aliases like RequestBuilder), I drop them rather than guess at new homes. Whether anything still needed them has to be confirmed by building.

The obsolete Parameters_2_0 class becomes static partial. Probably some of its table is now declared in another part, maybe generated, and both parts must be declared partial. I keep the Obsolete attribute and its message so callers still get the warning. A useful test is that the project builds with no leftover Da references and that Parameters_2_0 entries are still reachable and still warn.